The studio website button should open the default browser. Today it throws or does nothing on the newer .NET runtime. The handlers that hide and show the battle menu also need to work again now that the game's main interface object is a different type.

The website handler passes the bare address to System.Diagnostics.Process.Start. On .NET Core and later, UseShellExecute defaults to false. The runtime then treats the URL as an executable path and fails instead of handing it to the shell. I'll build a ProcessStartInfo with UseShellExecute set to true. That keeps the code's stated intent of starting the shell's default handler. It also avoids per-platform launching of xdg-open or open, which the comment never asked for. On .NET Framework, shell execute was already the default, so behaviour there should not change.

The hideBattleMenu and showBattleMenu handlers store controller.controllerGame.mainInterface in an InterfaceController local. Other code now treats mainInterface as an Interface that contains an interfaceController and exposes ChangeScreen. The local has to be typed Interface. I still need to confirm that battleMenuHidden lives on Interface. A check should click each button and confirm the flag flips, and press the website button to confirm no exception is raised.